The sound and localization managers now have a unified set of calls for background music, one-shot effects and teardown. This Five Dragon game script still uses the older calls. It should play its background tracks on the music channel and its one-off and looping cues on the effect channels, the same way the rest of the game's scripts are being moved to. On teardown it should release its localized text the new way. The aim is to keep this script working against the current managers, so every state switch and cue sounds as it does today.

Today the state-switch handler picks a background track for each game state. Init and the common game use FIVEDRAGON_BG_DRAGON, and so does the gamble state. The small (free) game uses FIVEDRAGON_BG_FREEGAME. The select-dragon page uses FIVEDRAGON_BG_CHOOSEDRAGON, but only when showSelectDragonPage() returns true. The turnover-dragon state uses FIVEDRAGON_BG_GAMBLE. All of these go through playObjectEffectMono, which is an effect-style call even though they are background music. The gamble-win cue for an index from 0 to 4 uses playObjectEffect. A small helper takes an onOff flag: it calls loopPlaybackEffect when the flag is true and playObjectEffect when it is false. On teardown, if a LocManager instance exists, the script calls unregisterLocText<Game17NewLocText>().

The scripts changing alongside this one now call backgroundSoundPlay_ByEnum, Play_BGM_ByEnum, Play_SE_ByEnum and AddSoundGroup on SoundManager, and GetText with named text-id types on LocManager. So the managers are moving to one naming scheme, and the old entry points are probably going away or becoming unreliable. This script has to follow, or it will either stop compiling or keep depending on calls that no longer match.

The mapping is mostly direct. The background tracks become Play_BGM_ByEnum. One-shot effects, both the gamble-win cue and the false branch of the helper, become Play_SE_ByEnum. The localization teardown becomes UnInit<Game17NewLocText>(). The looping branch is the one I have to think about. The nearest fit appears to be Play_SE_second_ByEnum, which plays on a second effect slot. I still need to check that it actually loops, and that it can be stopped the same way loopPlaybackEffect could. If it only plays once, the looping cue quietly turns into a single play.

Some other scripts use backgroundSoundPlay_ByEnum for state changes, while the startup code uses Play_BGM_ByEnum with a true second argument. I am using Play_BGM_ByEnum here without that argument. I still need to look at the default value and at what the flag means, probably looping or forcing a restart. If BG_DRAGON is already playing, a repeated call on state re-entry should not restart the track noticeably. The same concern applies to the Init-to-CommonGame path and to the gamble path, which both pick the same track.

Several cases should keep their current behaviour. The choose-dragon music still depends on showSelectDragonPage() returning true. The gamble-win sound still fires only for indices 0 through 4. The teardown keeps its HasInstance guard, so it does nothing when no LocManager exists. None of the surrounding control flow needs to change; only the calls themselves do.

A test should drive each game state in turn and check that the music channel receives the expected track. It should also check that a new track replaces the previous one, rather than stacking on the effect channel the way the mono effect call might. For the sound-effect helper, a test should confirm that the true branch loops on the secondary slot and the false branch plays once. It should also confirm that the gamble-win sound plays only for in-range indices. Finally, destroying the script should unregister Game17NewLocText, and doing it a second time should not throw.